The subscription enums use different member names in each Sage version helper. One helper says Journalier, FinMois, MensuelFinMois, Dossier and DoubleTacite, while others say Days, TypeJour, DureeMois or TiersClientProspect for the same ideas. This makes shared code and maintenance across versions error-prone. The I7_70 Gecomaes subscription helper should use the same vocabulary as the other versions: Jours, MoisCivil, AnneeCivile, Interne and Aucune. It should also give new or undefined subscriptions the same default renewal type as the other versions, so a subscription behaves the same whichever version creates it.

Today the I7_70 helper refers to enum members that only this version uses. The defaults for a new subscription set TypePeriodicite to Journalier and TypeReconduction to DoubleTacite. The tiers check has a Dossier branch that requires a Client. The end-date computation switches on AbonnementTypeDuree.FinMois and FinAnnee, then adjusts by periodicity with MensuelFinMois and AnnuelFinAnnee. The fallback for an undefined renewal type also picks DoubleTacite. The V3, V5 and V6 helpers are being moved to one set of names at the same time, so the enum definitions they share probably change as well. That means the old member names here will stop compiling.

The main need is that vocabulary. The target names are the ones the other helpers now use. Periodicity in days becomes Jours. Calendar month and calendar year, for both duration and periodicity, become MoisCivil and AnneeCivile. The internal tiers type becomes Interne, and V6 also checks that an Interne tiers is a Client. "No renewal" becomes Aucune. I could add aliases or keep per-version enums, but that would undo the point of sharing one vocabulary, so I am renaming the references directly.

The renewal default is the one spot that is more than a rename. DoubleTacite and Aucune probably do not mean the same thing. V6 already defaults to Aucune, and V5 moves from None to Aucune, so I am aligning I7_70 with that. This applies in two places: the initialization of a new subscription, and the branch that replaces AbonnementReconduction.NonDefini. Callers that relied on I7_70 choosing tacit renewal by default will now get no renewal unless they set it themselves, so that is worth a look.

The date logic itself stays as it is. For calendar-month duration, I add the months, truncate to the first of that month and step back a day. The comment's example, 2024-01-15 plus 2 months giving 2024-02-29, still holds, including the leap-year case. Calendar-year duration still ends on 31 December of the year before the one reached. The periodicity adjustment still returns the last day of the previous month for MoisCivil and 31 December of dateFin's year for AnneeCivile, with every other value falling to dateFin.Date. The comments still say FinMois and FinAnnee, so I will reword them to the new names. I also need to search the rest of this project for the old member names, such as Journalier, Dossier and DoubleTacite, in mappers and any tests.

Tests should pin down several behaviours. A freshly initialized subscription should have TypePeriodicite Jours, TypeGeneration and TypeLivraison DateDebut, and TypeReconduction Aucune. A NonDefini renewal should be replaced by Aucune. An Interne subscription with a supplier tiers should throw the "n'est pas un client" error. The MoisCivil and AnneeCivile end dates should match the commented examples, including the 2024 leap day.